When vCard contacts are imported, any property whose name contains TEL, WORK or VOICE is read as a phone line. So a line such as "EMAIL;TYPE=WORK:fay@example.com" can overwrite a contact's real telephone number. Only actual TEL properties should count as phone numbers.

Today the vCard reader matches property names against the regex alternation "TEL|WORK|VOICE". Any name that contains one of those words counts as a telephone, and a WORK parameter on EMAIL or ADR is enough to match. For Fay in the test, the EMAIL;TYPE=WORK line comes after TEL, so its value would probably replace 105 as the phone. I don't want to drop WORK and VOICE and match a bare "TEL" substring, because that would still catch names like TELEX or a group prefix ending in TEL. Instead I'll anchor the name: TEL either starts it or follows a group dot, and then either a parameter semicolon or the end of the name comes after it. This still accepts "TEL;TYPE=CELL" and "TEL;WORK;VOICE".

In the test I'm adding a WORK-typed EMAIL line to Fay's card in the existing import test. The expected output stays "Fay|105|105|desk|0|Ops", which pins down that the email does not leak into the telephone or mobile fields. Gus, who has only a name property, should still come out with empty phone fields.